The unit-list reset menu has two handlers whose names collide in meaning. One is `mnuEnviarReset_Click_1`, with an odd `_1` suffix. The other is `mnuEnviarReset_Click`, which serves the separate units window. The names should say clearly which handler serves which menu, and the UI tests that click them by name must keep working.

Right now the form's own reset menu item is handled by `mnuEnviarReset_Click_1`. That handler asks `Mensajes.Confirmar("CONFIRMAR_RESET_EQUIPO", ...)` for the selected unit. In the main window, `VentanaUnidades.mnuEnviarReset.Click` is wired to another method called `mnuEnviarReset_Click`, which sends "RST" plus the ID padded to 6 characters. The `_1` suffix is unclear and makes the two easy to confuse. I'll rename the window's handler to `mnuEnviarResetVentana_Click` and update its `+=` subscription. That frees the plain name, so I can drop the suffix from the form's handler. Renaming only one of them would leave the ambiguity in place.

These tests invoke handlers by string name through `prueba.Click`, so the two reset clicks on unit 101 and the one on unit 102 must switch to "mnuEnviarReset_Click". Otherwise the lookup will probably fail at runtime rather than at compile time. The designer file's event wiring for the form's menu item probably references the old name too and still needs a look. The existing assertions should continue to pin down what gets sent: "RST   101" followed by "OF5   101" plus the count.